The quest tests have a standalone test for the Master's quest button starting the campaign's first quest, and it repeats work that a longer test already does. That longer test seats party members, opens the Master panel, clicks the quest button, and checks only the quest's name. Each separate test costs another new game, so the suite runs slower for no extra coverage. The suite should check what the first quest looks like once started, with no separate test spent on it.

The longer test seats two party members from Chair1 and Chair3, opens the Master, and clicks Panel-Master/questBtn. At that point it only asserts that GameManager.Instance.CurrentQuest is named C1MQ00_Slay, then plays until the quest clears. TheQuestButtonStartsTheCampaignsInitialQuest starts its own game with QuestParty.NewGame() and clicks the same button. It then checks that the quest is Active, that its where is Place_ThroneRoom, and that SaveManager.Instance.CampaignSave.CurrentQuest.Name matches. Those checks apply at exactly the point the longer test has already reached, so the separate game start is wasted.

I'll move those checks into the longer test, right after the click. I'll keep the quest in a local variable so the name, the state and the place all come from the same object, and read the campaign save alongside. Then I'll delete the standalone test. It is already checked that the quest button shows, because the longer test clicks it. NotNull is also implied, since reading quest.name on a null would fail the test anyway. The other direction, a new test beside the long one, would keep the duplicate game start I want to get rid of. Other test classes get the same folding of small tests into larger ones, so this matches the rest of the cleanup.

One thing to keep in mind is that the party is now seated before the quest starts. The state, place and save values should still hold for this flow, since the same button starts the same campaign quest. The test should pin those four facts immediately after the click, before PlayUntil moves the quest on.